The XML doc comments in the sales validation code still point at planning documents: "the Phase 4 engine", "Phase 5 spec §4.4", "§7 registration" and "§4.4 order". These references mean nothing to someone reading the code alone and will go stale. The comments should describe the behaviour in plain words and drop the references to phases and spec sections. Nothing else should change.

`SalespersonCredit`, `SaleValidation` and `SaleValidation.Validate` carry doc comments that lean on external document numbering. The `SalespersonCredit` summary calls the engine "the Phase 4 engine". The class summary cites "Phase 5 spec §4.4 finalisation verdicts; §7 registration". `Validate` says the checks run "in §4.4 order". Phase numbers and section signs only make sense to someone holding those specs. The same sweep is going through other files too: the cart-loss guard, `SalesEntryPolicy`, `ReportDefinition` and `ProductSearchOperation` lose similar ADR, phase and spec tags. So I keep this file consistent with them.

The fix only rewrites text. The engine becomes "the commission engine". The class summary keeps its meaning as "finalisation verdicts and registration". "§4.4 order" becomes "a fixed order", which still tells the reader that the sequence of pre-flight checks matters without naming where it is defined. I keep the `<see cref>`, `<b>` and `<c>` markup and the mention of the SLP-E2E journeys and `SalesFinalisationService` as they are. No signature or logic changes, so no test needs to change. The build should still pass, since the cref targets are untouched.